The debug battle page cannot yet put a status ailment on a unit in a running battle, so buffs and debuffs have to be staged through real skills before they can be inspected. Testers want to step through a named list of ailments, such as "DOTDamage" or "DEF+50%", pick one, and have it applied to the chosen unit. The unit's debug status plate should then show the change correctly. Today a lowered stat prints a doubled minus sign, so a −10 SPD change reads "--10" instead of "-10".

The status plate builds each line from the stat, a sign symbol (atkKigou, defKigou, spdKigou) and the raw adjustment. When an adjustment is negative, the symbol is already "-" and the number carries its own minus, so the label comes out as "S…--10". Printing the magnitude with System.Math.Abs keeps the symbol as the only sign and leaves positive changes unchanged. To build the debug list of ailments I need shorter ways to construct a StatusAilment. One constructor should take a single effect and a period and default the second effect to None. A second should also record an attribute, an attack type, a race and a source unit, because some ailments apply only under those conditions. Each list entry pairs a display name with its ailment.

The select screen wraps around when stepping. Minus from the start lands on the last entry, and plus from there goes back to the first. Integer stat math may truncate, so the expected DEF bonus is def / 2 in integer terms. I assume that matches the plate's rounding, but that still needs a look. The plate reads adjustments from the unit's StatusAilmentController, so the setup has to go through that controller and not set stats directly.

I'm adding a scene test that loads BattleStage and then loads DebugStatusSelect and DebugUnitStetusPlate additively. It should pin four things. The first entry is "DOTDamage", the last is "SKillDamageUp", and the entry nine steps after the first is "DEF+50%". Confirming that entry adds a ChangeDEF ailment to Player1. After a −10 absolute ChangeSPD is also added, the plate reads "D{def}+{def/2}" and "S{spd}-10", which catches the doubled sign.